The gear test only checks where the gear sits in the bag and that worn gear still answers its action-bar key. It never checks what the HUD action bar shows: which key holds the item, whether its icon is faded, and whether it is marked worn. A bar display that goes wrong would go unnoticed. The test should pin that display down.

Today WornGearKeepsItsActionBarKey puts an AxeStone into the bag, uses it, and checks the "inv" line "(6, 4) AxeStone x1/1". Then it presses hotbar 1 twice and checks that the gear is unequipped and then worn. None of this looks at what the HUD bar draws. The test host builds a Hud, but it probably has no HotkeyBar on it, so there is nothing to inspect. I'll add a HotkeyBar to the Hud object. I'll also add a "bar" command that lists keys 1 to 8 that have an item, with "faded" when the icon alpha is below 1 and "worn" when m_equiped is active. It goes in the help text too.

In the test I run "bar" right after "inv". Then I can assert the whole block in one contiguous string: the inv line with "weight 2", then "total weight 2", then "1 AxeStone faded worn". That pins the key, the item, the fade and the worn mark together. The first assertion gets longer because the inv line's full text includes the weight. The two hotbar assertions stay as they are.